The External Publish activity form probably fails to build today. When it sets its window title, it compares the action type against two enum member names, PublishDocument and RemoveDocument, and those names likely no longer match the ExternalPublishActionType enum in ExternalPublishActivityData. The title should follow the same four pairings as before. Publishing to GartaNia or SharePoint shows the matching "publish to" label, and unpublishing from either shows the matching "unpublish from" label. Any other site and action pair keeps the title it already has. This matters because the form has to build, and the title has to tell users what the activity does.

Right now the form's title logic is an If/ElseIf chain over four combinations of Data.ExternalPublishSiteType and Data.ActionType. It compares against ExternalPublishActionType.PublishDocument and ExternalPublishActionType.RemoveDocument. The enum probably has the members Publish and Unpublish instead, so these references need updating. Several other spots in the client are probably being aligned with current enum names in the same pass: the LinkType and HotKeyAction values and the PredeterminedDate check. This looks like the same kind of drift. I'll confirm the actual member names in ExternalPublishActivityData before editing.

The fix is narrow. PublishDocument becomes Publish in the two publish branches, and RemoveDocument becomes Unpublish in the two unpublish branches. The site type checks, the label keys and the branch order all stay exactly as they are. The comment above the chain already says any other pair keeps the base form's title, so I won't add a fallback. I could have collapsed the chain into a lookup or a Select Case, but that would change structure in a change whose only purpose is to restore correct references. The one mapping I must get right is Unpublish to the "Unpublish" labels and Publish to the "Publish" labels. Swapping them would still compile, but every title would be wrong.

Other code probably compares ActionType against the old names too, such as the activity execution or other property forms, and will need the same update. Those places still need a look. A test should build the form with each of the four site and action combinations and check that Me.Text equals the matching label. It should also check that a site type outside these two, or an action outside these two, leaves the base form's title unchanged.